When the remembered COM port is no longer enumerated, for example after the device is unplugged, the connection probe leaves the already-open port open. Probing then misbehaves. Any open port should be released before probing starts. The Windows XP driver-property probe should run only when there is a valid port index.

Right now the background probe closes `_comport` only if it is open and `PortUtils.EnumerateCOMPortNames()` still lists `_portName`. If the device disappeared, its name drops out of the list. The stale handle then stays open while we go on to probe, which probably explains the failures after a reconnect. Checking the list adds nothing: if the port is open we want it closed whatever the system reports. So I'll close on `IsOpen` alone. `Close()` on a vanished port might still throw, but that happens inside the existing try block.

Later in the probe, the branch for Windows version "5" calls `PortUtils.GetDriverProperties(this.PortName)` and probes the first port. When the remembered port is gone, `index` is presumably -1, and that path would work from a missing entry. I'll guard it with `index != -1`. A test should cover an open port whose name is no longer enumerated: it must be closed, and the XP driver lookup must be skipped.